Importing a file into WRDB staging goes wrong in three ways. When a record carries several results, such as a TEMP column plus a PCode/Result pair, one result's PCode or CCode can end up on another result. Data fields are not cut to their field widths the way the same values in the support tables are, so Data.txt and PCodes.txt or Agencies.txt disagree. A qualifier with no number, like "ND", triggers a bogus "outside its limits" warning. Each result should keep its own codes, widths should match across tables, and qualifier-only results should stage with a blank result and no limit warning.

In the result loop, each result's Station, PCode and CCode falls back to the record's values by reading arExportData(0, …) afresh on every pass. The comment I want to add says the result's own columns take priority and the record's values fill in after them. Something in the loop, probably ValidateRecord or the row-writing path, seems to overwrite those slots. A later result with no PCode or CCode of its own then picks up an earlier result's values. My fix is to read RecordStation, RecordPCode, RecordCCode and RecordRCode once, before the loop. That seems better than hunting down every write to row 0, because the loop should only ever depend on the record's original values.

On widths, the support tables already cut their keys, which is why "DISSOLVED" and "GAE" appear there. The data table does not. I'll cut every data-table field with FitToWidth right after MakeUpperCase. I'll also cut the per-result Station, PCode and CCode, since those come from result columns and not from the record row.

For the qualifier case, CheckResult passes the parsed number on to the multipliers and unit conversions. I'll make it return True straight away when ParseNumber yields Double.MinValue, so "ND" stages with RCode "<" and a blank result. The limit check must also skip Double.MinValue, because otherwise it counts as below any minimum. The writer probably already turns MinValue into an empty string, and I should confirm that.

The tests need to pin down three things. First, a file with a TEMP column and PCode rows, with CCode GR set only on TEMP, should give GR, blank, GR, blank. Second, "DISSOLVED OXYGEN (DO)" and "GAEPD" should be cut the same way in Data.txt as in PCodes.txt and Agencies.txt. Third, with DO limits of 0 to 20, "ND" should stage as "<" with a blank result, and the log should have no limit warning.